When the game is closed over a month boundary, the time away comes out wrong. The saved clock counts only day-of-month plus the time of day, so across months the gap can be wrong or negative. Needs fail to drain, even after a month away on the same date. The time away should be counted correctly across months and years.

Right now DateTimeNowInSec in PlayerManager adds DateTime.Now's second, minute times 60, hour times 3600 and day times 86400. Month and year play no part. A save on the 31st read on the 1st gives a negative gap. A save exactly a month earlier on the same day gives almost zero, so needs barely drop. I'm replacing this with the seconds elapsed since a fixed point, 1 January 2020. It still fits an int for decades, and values stored in prefs keep their int type. I'm not adding Month and Year terms to the sum, because that can't handle months of unequal length.

Values saved under the old scheme are small numbers. After this, Now minus that value is huge, so a pet loaded from an old save probably reads as very long away. That is worth checking. The test helper that mirrors this clock has to use the same epoch. So does the ad-timer code, which counted minutes only. A test should save a timestamp from exactly a month ago and expect every need at zero.